In the wizard control, the handler for a step's PreventBackActionChanged event is named after "back enabled" rather than the event it handles. The mismatch makes the wiring confusing to read and maintain. Its name should match the event, with behavior unchanged.

When a step is added, the wizard subscribes to two step events: ValidChanged goes to NewWizardStep_ValidChanged, and PreventBackActionChanged goes to a method called NewWizardStep_BackEnabledChanged. That method sets backBtn.Enabled to the inverse of the current step's PreventBackAction. The name implies a "BackEnabled" event or property, which is probably a leftover from an earlier naming. It also reads with the opposite polarity from the flag it actually responds to. The sibling handler follows the pattern NewWizardStep_<EventName>, so I rename this one to NewWizardStep_PreventBackActionChanged to match.

This is a pure rename of a private method. Only the subscription and the definition need updating, and the body stays the same. I'll search the file for any other references, such as an unsubscribe when steps are removed, so nothing still points at the old name. Since behavior doesn't change, a successful build is the main check. An existing test that toggles PreventBackAction and checks that the back button's enabled state follows should still pass.